The UI test for cutting two dictations from the Recording Tray and pasting them into Folder A checks only that the files and their manage files move on disk. It does not check that the Recording Tray view drops them when chosen again, or that a conversion attempted on a moved dictation is refused with the right message. Both should be covered so these regressions are caught.

At present EditCutAndPasteMovesTheDictationsIntoAnotherFolder cuts DM0601.DSS and DM0602.DSS, pastes them into Folder A, waits for them to be listed there, and asserts that each .DSS file and its .xml file exists under the target folder and no longer under the source. It never looks back at the Recording Tray, so a stale view that still shows the moved rows would pass. It also never exercises anything done on a moved item afterwards. I extend the same test rather than add a new one, because the cut-and-paste setup is already there. First I select "Recording Tray" through host.SelectFolder and wait until no row in host.WorkArea.GetCurrentView() has a DictationReference whose FileName starts with "DM060". I use WaitFor instead of an immediate assert because the view probably refreshes asynchronously.

Next I go back to Folder A, select DM0601.DSS, and queue answers before clicking convertDictationMenuItem. For the ConvertDictationDialog the answer accepts it. For the NotItemDialog the answer reads the second column of the first ListView item as the reason and then closes the dialog. Because the answers are registered before the click, modal dialogs do not block. The wait's failure message includes host.Told to help diagnose a missing dialog. The test then pins the reason text to Glossary.GetString(99954) rather than a literal, so it holds across localisation. The summary comment needs updating to describe the added checks.